When the method passed to FrmProcessando.Executar throws, the "processing" window stays open and its owner stays disabled, so the caller is stuck. A failing method should close and dispose the window just as a successful one does, so the application can carry on and deal with the error.

The completion handler in FrmProcessando reads the captured exception, taken from e.Result only in an else-if branch after an earlier check, and throws it right away. Close and Dispose come after that throw, so they only run when nothing failed. If the method fails, the dialog never closes, Executar does not return, and the owner form stays disabled. I'll move Close and Dispose ahead of the throw. The window is always torn down first, and the exception is raised afterwards so the failure is not swallowed. I'm choosing this over dropping the rethrow because the caller still needs to learn that the work failed.

In the test I'll run a method that throws ApplicationException. A 5000 ms timer closes the window as a fallback in case the fix doesn't work. The test should pin down three things: the timer is still enabled when Executar returns, which shows the window closed well before the fallback fired; the form IsDisposed; and dono is Enabled again.